The pager's page number is wrong in circular mode. Because the offset is added before the item is mapped, the mapping clamps the result instead of producing a one-based number. Page number displays should always read as the mapped position plus one.

Separately, when the pager title scrolls as a marquee, it should follow location changes. It needs to update when GPS status or the current address changes while the pager is on screen, and stop listening once the pager is detached.

Right now CurrentPageNumber passes _pager.CurrentItem + 1 into _adapter.CurrentItemToPosition. Without circular mode that happens to come out one-based. In circular mode the mapping treats the incremented value as an item and clamps it, so the number is not simply the mapped position plus one. The fix is to map CurrentItem first and add one to the result. That gives the same value in the non-circular case (item 0 gives 1) and a proper one-based position in circular mode. The doc comment needs rewording to match. A test should check item 0 in both modes, and the last and wrap-around items in circular mode, expecting mapped position + 1.

For the title, I subscribe to GPSStatusChangeEvent and CurrentAddressChangeEvent on Global.I?.Location in OnAttachedToWindow. I only do this when a location object exists and _title.Ellipsize is TruncateAt.Marquee, because only the marquee title is meant to show location information. The subscription goes inside the same attach block as the other handlers. On detach I unsubscribe unconditionally whenever a location object exists. Removing a handler that was never added should be harmless for C# events, and it avoids tracking whether the marquee condition held at attach time. GPSStatusChanged and CurrentAddressChanged probably still need to be written or checked in this class. A test should confirm that the handlers fire while attached in marquee mode and no longer fire after detach.